The quantity calculation in this web-service object is hard to follow because its local variables have misleading names. The divisor read from udf04 has a name that says nothing about its role as a unit conversion factor. The two decimals parsed from udf02 and udf01 are named like amount-style instance variables, although they are locals holding parts of a quantity. Anyone checking how the quantity and amount are derived has to reverse-engineer what each variable means. The wanted outcome is clearer, consistent naming across the class. The calculated quantity and amount must stay exactly as they are today.

Today the method reads udf04 and sets a long called _ll_cd3bintime. If udf04 is null, blank or "0", the long is 1. Otherwise it is Dec of the string, and it falls back to 1 again if that comes out as zero. The method then parses udf02 into _ido_amt and udf01 into _ido_amt2, using 0 when the string is null or blank. It builds the quantity string as _ido_amt2 plus _ido_amt divided by the long, and multiplies that quantity by the price to get the amount. The logic works; the problem is that the names hide it.

"cd3bintime" gives no hint that the value is the divisor between the two units, and I can't tell where the name came from. The "ido_" prefix reads like an instance variable in PowerBuilder convention. "amt" suggests money, yet these values feed the quantity, not the amount. A reader could easily think the price is being applied twice or that some outside state is involved. I'll rename the three locals to _ll_conversion, _udf02value and _udf01value. The new names say exactly which field each value came from and what role the long plays.

I'm deliberately keeping this a rename only. I could also fold the null/blank/zero checks into a helper or rewrite the expression. That would risk changing behaviour in a calculation that feeds billing amounts. Two behaviours in particular must not move. First, operator precedence: the division by the conversion factor applies only to the udf02 part, before udf01 is added, and I don't want a refactor to "fix" that by accident. Second, the casts: Dec(udf04) is cast to PBLong before the zero check, and the long is cast back to PBDecimal for the division. I'll leave every expression, cast and branch as it is and change only the identifiers.

Before finishing, I'll make sure the new local names don't shadow or collide with any instance variables or other locals in the class. I'll also confirm that every use of the old names in this method is updated, since a leftover reference would fail to compile. A sibling method elsewhere in the class probably builds the same quantity from the same udf fields, with equally opaque names such as a string holding the unit and a long holding the conversion. It should get matching names, so both paths read the same way and can be compared side by side.

Any test should show that the output is unchanged. With udf04 null, blank or "0", the conversion should still be 1. With udf04 parsing to zero, it should still fall back to 1. With a real conversion factor and non-empty udf01 and udf02, the quantity string and the derived amount should match what the current code produces. That includes a case where the division leaves a fractional part, so the precedence and the decimal handling are pinned down.